In CUIRole, the handler for the speed upgrade button is misspelled "SeppdBtn". That makes it hard to find when searching for speed logic, and it breaks the naming pattern of the other handlers such as LifeBtn. It should be spelled correctly. Button behaviour must stay exactly the same.

The speed button's click listener calls a private method named SeppdBtn. The index-based dispatch switch also calls it for case 1, with a null argument. The method checks Hero.Instance.curPlandCurLv.IsBeyondLimit for EAttribute.ESpeed and then carries out the upgrade. Its summary says it plays the sound and prompt before deducting gold, then changes state the same way LifeBtn does. Nothing is broken at runtime. The problem is only the typo. Someone grepping for "Speed" misses this method, and the name sits oddly beside LifeBtn and Turn.

I want a plain rename to SpeedBtn, not a wrapper or alias that keeps the old name. The method is private, so only callers inside this class can reach it. Those are the AddListener delegate and the switch case. Both need updating. A quick project-wide search for "SeppdBtn" would confirm that nothing refers to it by string, such as a SendMessage call or an editor-assigned event. There are no logic changes, so no new test is needed. A manual check that the speed button and dispatch case 1 still upgrade speed is enough.